Several places compare or build strings from enum members by calling ToString() at runtime, such as the Articulo checks for DOF69B and NOTIFICACIONES69B. These should become compile-time constant names, with identical string values, so the code reads more clearly and avoids needless runtime conversions.

In this loop each history row's Articulo is compared against CLS_Enums_Info.ArticleType.DOF69B.ToString() and NOTIFICACIONES69B.ToString() to pick the "DOF" or "NOT" prefix, with a literal "69B" mapping to "SAT". Enum ToString() is resolved through reflection at runtime, yet the result is just the member name. Using nameof on the same members gives that name as a compile-time constant and keeps the reference tied to the enum, so a rename is still caught by the compiler. Typing the strings "DOF69B" by hand would lose that link. The "69B" literal stays as it is because it is not an enum name.

The value must stay byte-for-byte the same. Stored Articulo values were probably written through ToString(), and that matches nameof unless the enum has unusual attributes, which I should check. The writer in the verification code, the empty-log inserts and the other history comparison all need the same treatment. So do the InvoicesModule usages in file names and queries. A test should confirm that nameof and ToString() agree for each member involved.